The scroll-based widget throws when a tracked context has no scroll item while it searches for the item whose size changed. Disposed views also stay subscribed to their model's change events, so a dead view keeps reacting to model updates. Both need fixing so views are robust and release cleanly.

When a scroll item's size changes, the widget walks `_currentList` and calls `ScrollItem.Equals(so)` on each node. A node whose context carries no item gives a null `ScrollItem`, and the walk throws before it reaches the matching entry. The fix I want is to skip such nodes with a null guard rather than change how contexts are tracked. An empty context simply cannot match `so`, and the rest of the loop, `BeginUpdateContent` followed by `SetContentSize`, stays as it is. A test should size-update a list that holds an item-less context ahead of the target and check that the target is still resized.

In `Dispose(bool)` the widget only disposes `_binding`. The `OnModelChanged` handler stays attached to `AbstractModel.DataChanged`, so the model keeps the view alive and keeps calling into it. I unhook it when disposing, guarding against a null model. The table-like view in the other file gets the same treatment for its column and row handlers and then calls the base. A test should dispose a view, raise `DataChanged`, and assert the handler no longer runs.